When a weapon tuning entry targets a specific enemy form, the tuned value goes to the enemy's current form's weapon, not the weapon of the targeted form. Tuning for a non-active form ends up on the wrong weapon. The value should reach the selected form's CMS or secondary weapon.

Today the loop over enemy.characterForms only uses the matching entry as a gate. Once info.form equals form, the switch on weaponSelect takes the weapon from enemy.curFormInfo, calling CMSWeapon() or reading secondaryWeapon there. If the enemy's current form differs from the configured one, the tuning value is written to a different form's weapon. The old comment says this on purpose, but it doesn't match what a per-form tuning setting implies.

The fix is to read the weapon from info, the matched entry, in both branches. I'm leaving the rest as is, including the parent Enemy lookup, the loop, and the GetTuningValueForKey call. That keeps the scope small, and the comment gets updated to match. One edge case: if no entry matches, nothing happens, same as before. A test should give an enemy two forms, with the current form different from the tuned one, and check that only the tuned form's CMS and secondary weapons change.